The two call sites of Lstform.buildWerte pass plain zeros through locals whose names do not fit the parameters. In one place they are called jahr and monat, in the other save and progress. Readers cannot tell what those arguments mean, so the call sites should name them the way buildWerte uses them.

In this file the call site declares two locals, jahr and monat, sets both to 0, and passes them as the last two arguments of Lstform.buildWerte. The other caller does the same thing with locals called save and progress. The two parameters are probably a year range, a from-year and a to-year. So "monat" (month) and "progress" both mislead the reader, especially since this file also has an m and elsewhere a monat that mean something quite different. I want both callers to use vonjahr and bisjahr, and I'll reword the comment to match. Passing literals or named arguments would also work. Local names keep the existing style and stay readable here, though, and buildWerte's real parameter names still need a check.

Behaviour does not change. The values stay 0, the out parameter lsts/eintraege still receives the per-month records, and the argument order stays the same. No new test is needed. The existing runs of both callers should simply produce identical output.